The work order header on the printed page (work order, delivery time, customer and description rows inside the boxed area) uses the same general font as the rest of the print. It should use a smaller, consistent text size that matches how the cut list prints this header. The text should sit comfortably inside the box, whose height and line spacing stay fixed. Today the header can look crowded or out of proportion next to the cut list printout.

In the print page handler, when pageHead.ShowHeader is set, every header string is drawn with _defaultFont. That covers WorkOrder.Title, DeliveryTime.Title, Customer.Title and each row of WorkOrderDescription.TextAreaRows. The layout, though, is hard-coded. Rows are 25 units apart, description lines step by 12, and the box height is 25 * pageHead.TotalRowsUsed() + 5. Because the font is independent of those fixed offsets, a larger default font makes the description lines crowd each other. The delivery time is placed at rightMargin - DeliveryTime.Length - 20, and that placement probably assumes smaller text too. I want the header drawn in an 8pt Arial, which fits the 12-unit description spacing.

I'll create the font locally inside the ShowHeader block and use it for all four DrawString calls. I won't change _defaultFont, because it probably drives other parts of the page, and only the header needs this size. The rectangle and the xPos advance stay as they are, since they depend only on TotalRowsUsed. The new Font is disposable, so ideally I'd wrap it in a using block; at minimum I'll watch for leaks when printing many pages. To test this, print a header with a customer and a multi-line description and check that every line stays within the box without overlapping.